The coroutine that opens the after-dialog notice is named with a misspelling, "DalyOpenAFDlg", and its doc comment says "Dalies". Correct both to the intended word "Delay", so the name says what the coroutine does and is easy to search for. Behaviour stays exactly as it is.

When `openAfterDialog` on the `SingleClass` instance is set, the code resets the flag and starts the coroutine `DalyOpenAFDlg`. That coroutine waits 0.15 seconds and then requests the notice. Both the method name and its summary comment ("Dalies the open AF dlg") misspell "delay". Nothing is broken at runtime. The problem is readability: anyone searching for "Delay" will not find the method, and the comment reads as nonsense.

I'll rename the method to `DelayOpenAFDlg`, update the `StartCoroutine` call to match, and fix the summary wording. The call passes the method directly, not as a string name, so the compiler will catch any missed reference. I should still search the project for string-based `StartCoroutine` or `StopCoroutine("DalyOpenAFDlg")` calls, because those would fail silently. The wait time and the reset-before-start order stay as they are. No new test is needed. Any existing check that one request opens exactly one notice after the delay should still pass.